The start-diagnosis handler still reaches the device through the short one-argument read and write calls that the ComModule and MasterData helper namespaces provide. Other handlers now use the device data access interface directly with its full Begin/End signature. I want this handler to do the same, so it no longer needs those helpers. The diagnosis must behave exactly as before: the same writes before the reads, the same per-parameter reads, the closing write on both the success and communication-error paths, and the same progress reporting.

Today the handler runs a fixed sequence against this.Adaptor.DeviceDataAccess. It does two writes, one of them to PROTECTION_key_code, and ends each one with EndWrite(...).ToList() so it finishes before the next starts. It then reads each parameter in a loop, calling updateProgress before each BeginRead/EndRead pair. After the reads it writes 0 to the key, and it finally sets the progress bar to 100%. Every BeginWrite and BeginRead call passes only the request list. That one-argument form probably comes from extension methods in the Welbetor.IA.Rcct4.Dtm.Handler.ComModule or MasterData namespaces, which this file imports. No other use of those namespaces is obvious in this handler, but I still need to check.

The plan is to call the interface overload directly, passing the request list followed by null for the progress callback, the async callback and the state. The handler blocks on EndRead/EndWrite straight away and reports progress itself through updateProgress, so none of those three arguments has any use here. CheckOptFunctionCodeRequestHandler and WriteRequestInfoGroup.Write already call the device this way. Keeping the helper overloads would leave the handler tied to namespaces it otherwise has no need for. Once the four-argument calls are in place, I can drop both using directives.

Changing the imports may expose an ambiguity in the name ProgressInfo, which the handler builds for updateProgress. The Fdt namespace defines one, and probably one of the Welbetor namespaces still imported here defines another. An alias to Fdt.ProgressInfo pins down the intended type without touching the call sites. I need to confirm that updateProgress really expects the Fdt type. The existing comments stress that order matters: the two writes come before any read, and each EndWrite is enumerated with ToList. That has to stay as it is, and so does the closing write on both paths.

A test should use a fake device data access that records calls. It should check that the writes, the reads and the closing write happen in the same order as now, and that the closing write also happens when a read reports a communication error. It should confirm that the handler passes null for progress, callback and state. It should also confirm that progress updates still arrive for each parameter and reach 100% at the end. I also need to check that nothing else in this file still relies on the removed namespaces, so that the project still builds.